The player script and its neighbours carry a lot of noise that makes them harder to read: the object pooler type is spelled with a namespace prefix, the random call is fully qualified, and the trigger and explosion checks wrap plain variables in needless parentheses like `(other).name` and `(hit).name`. The meteor and wall scripts have the same habits, including redundant int casts on random values. I want these scripts tidied into plain, idiomatic Unity C# so they are easier to maintain. Gameplay must not change: collisions, scoring, deaths, explosions and wall debris should behave exactly as they do now.

This is a readability pass, not a behaviour change. The Player class declares its pool field as `Alnevan.ObjectPooler` and looks it up in `Start` with `GetComponent<Alnevan.ObjectPooler>()` on "Main Camera". The AI turn uses `UnityEngine.Random.Range(0, 2)` to choose between `MoveRight` and `MoveLeft`. `ExplosionBlast` tests `(hit).name` against "Wall1(Clone)" through "Wall4(Clone)". `OnTriggerEnter` tests `(other).name` and `(other).tag`. None of these qualifiers or parentheses changes the meaning. They only make the conditions harder to scan.

The parentheses are the easy part. `(other).name` and `other.name` compile to the same member access, so I can drop them everywhere in Player without risk. The same pattern appears in Meteor's `OnTriggerEnter`, which checks name against "Food(Clone)" and "Bonus(Clone)" and tag against "OutWall", so I clean that at the same time to keep the scripts consistent.

The qualifiers need more care, because shortening a name only works if the short name still resolves to the same type. For `ObjectPooler`, I must confirm that the pooler type can be reached as plain `ObjectPooler` from Player. Either the class has to live in the global namespace or there has to be a matching using directive. If that does not hold, the field and the `GetComponent` call stop compiling. If some other `ObjectPooler` is visible, the lookup on the camera could return null, and the `InstantiatePool` calls right after it would fail at start-up. That still needs a check across the project. For `Random`, the risk is ambiguity with `System.Random` if the file imports `System`, so I have to check the using list before dropping `UnityEngine.`. I chose to shorten these names rather than add aliases, because the short forms are what the rest of the code, including Wall, already uses.

In Wall, the force vector is built from `(int)Random.Range(-1, 2)` for x and y. With integer arguments Unity's `Range` already returns an int, so the cast does nothing. The int then widens to float for `Vector3`, so each axis stays -1, 0 or 1 exactly as the nearby comment says. The same exclusive upper bound means the AI's `Random.Range(0, 2)` still gives a 50/50 turn choice. I am careful not to switch either call to float literals, because that would select the float overload and change the distribution.

The edge cases are mostly about exact string and tag matching. I keep every literal the same: "Food(Clone)", "Bonus(Clone)", the four "WallN(Clone)" names and "OutWall". I also keep the order of the branches in `OnTriggerEnter`. Food is still checked first, then the invincible branch, then the catch-all death branch that excludes food and bonus. The per-player wall filter in `ExplosionBlast` keeps the `playernumber` comparisons unchanged, so a blast still pushes only that player's own wall clones.

To verify, the project must compile with no ambiguous-reference errors for `Random` or `ObjectPooler`. At runtime the pooler must be found on "Main Camera" and the walls pre-created. A play test should then confirm the following:
- Eating food raises the score and widens the light.
- Hitting a wall or another player kills exactly once, with the alive count dropping by one.
- An invincible collision with the outer wall still goes through its branch.
- Meteors ignore food, bonus and outer walls.
- Dead players' walls still scatter in small integer directions.